The test fixture's teardown disposes every open form. The desktop form's refresh timer (FrmDeskTop.TimeStart) still runs afterwards. It has no component container, so disposing the form does not stop it, and it keeps ticking into a disposed desktop during later tests. That can break unrelated tests or crash a long run. Teardown should leave no such timer firing once a test ends.

Today Dispose walks Application.OpenForms and disposes each form, then resets CAppManager and deletes the data and user directories. FrmDeskTop's TimeStart is not added to any container, so form disposal never reaches it. Under Mono, a started timer stays in the message queue's timer list, and its Tick handler still points at the dead desktop. I cannot reach the timer through a public field, and I would rather not change production code just to add a hook. So before the forms are disposed, I collect the desktops still open. Then I read XplatUIX11's static MessageQueues by reflection, go through each queue's timer_list, and dispose every Timer whose Tick invocation list targets one of those desktops. This has to happen before the forms go, while they are still in OpenForms.

This is fragile. It depends on Mono internal names and on the X11 backend. The Tick delegate is read through the existing Field helper, which may be null when no handler is attached, so the check compares against true. I materialise the result with ToList so that disposing a timer does not change the list while I am enumerating it. A test should open the desktop and close it. After teardown, no timer from a later test should call back into the disposed FrmDeskTop.